The cloudmqtt connection code has small compiler warnings and clutter. Response strings from the user and ACL POST calls are assigned to locals that are never read, and a boolean is held in a temporary for one check. Tidy these so the build is quieter and the code easier to read, without changing behaviour.

In the cloudmqtt setup, the user-creation method and the ACL method each await Client.PostAsync and store the result in jsonResponse. Nothing ever reads it, so the compiler probably warns about an unused variable, and a reader may think the response gets checked. I'll keep the awaited call so any exception from PostAsync still surfaces, and just drop the assignment. The hasUser local only feeds the if that decides whether to delete the old user, so I'll await HasUser directly in the condition. Ordering and the delete-then-log branch stay exactly as they are.

I'm not adding response validation. That would change behaviour, and this is a cleanup pass. The same pass also inlines a temporary in FormatStatus and renames str_cleannRolenames to clientRolenamesSetting in another connector. Existing tests should pass untouched. The one thing worth pinning down is that the delete still runs when the user exists.